The i900 diagnosis tab tests build their drive from a hand-written device description with a single digital-inputs object (0x60FD) and a product string of "1900#01". Then they write the inputs through the parameter manager. So they never check the tab against an i900 that was actually identified online. The tab shows the product name "Fieldbus drive", which says nothing about the real device. The tests for the I/O diagnosis dialog and the device identification dialog should run against the simulated i900 brought online through communication. That way they cover the path a user sees when a real device is connected.

Today Devicei900DiagnosisTests has a private helper, OpenDialog<T>(int button, string dialogType, uint digitalInputs, Func<Form,T> read). It calls FieldbusDrive.Create with an inline XML object for index 24829 (0x60FD), "Digital inputs", UNSIGNED_32, and passes "1900#01" as the identity. It then writes digitalInputs through IParameterManager. Finally it hands off to the general OpenDialog overload, with a tab action that clicks the tool strip item at the given index. The I/O test passes button 2 with bits 16 and 18 set. The identification test passes button 3 and expects "Fieldbus drive". All of this describes the device offline, so the add-in's diagnosis tab is never tested against an i900 that was identified over communication.

I want both tests to start from SimulatedI900.Online(), which lives in Lanrovel.Tests.Communication. That means a new using directive. Once the device is online, its parameters come from the simulated hardware. So the right way to set the digital inputs is probably on the adapter's device. I'd call ProgramDevice.Adapter.GetDevice(SimulatedI900.ConnectionPath).SetParameterValue(new IndexId(0x60FD, 0), …) with (1u << 16) | (1u << 18). Writing through IParameterManager would only push a value toward the device, and the LEDs should show what the device reports. Setting the value on the simulation before opening the dialog means the LED wait reads a genuine reported state.

I could keep the private helper and just swap its body, but it bundled three jobs: creating the device, writing inputs, and choosing a button. Only the I/O test needs inputs, and the two tests now prepare the device differently. So I'll drop the helper and have each test call the general OpenDialog(device, tabAction, dialogType, read) overload directly. Each test writes its own ToolStrip click, item 2 for the I/O terminal and item 3 for identification. The class summary should now say the tab is for the simulated i900 identified online, not a described drive with 0x60FD.

One edge case is ordering. The simulated device has to be online before its adapter device is looked up by ConnectionPath, so Online() runs first. Another is the unsigned literals. The value goes to an UNSIGNED_32 parameter, so 1u keeps the expression unsigned. The LED lookups for bits 16 through 19 via "ledControl_60FD_000_" + bit, and the wait on the first LED, stay as they are.

The I/O test should still confirm that exactly DI1 and DI3 light up, now driven by the simulated device's own 0x60FD value. The identification test should expect "Simulated i900" in parameterDialogLabelType. That is the name the simulation reports, and it shows the dialog reads identity from the connected device rather than from a stub description. The imports for Lanrovel.Services.Parameter and FieldbusDrive still need a look, since other tests in the file probably still use them.